Two problems. When a notification balloon pops up with a new response, the message disappears once it closes, so users cannot look it back up later. Also, a go-to button in the action list opens the wrong catalog entry unless that row happens to be selected.

In the polling code, when a new response arrives, a FancyBalloon is built from last_response and shown through notify_icon.ShowCustomBalloon. Nothing keeps the text afterwards. I want to record it right after the balloon is shown, in the same branch, by passing last_response to save_message_history. That way only responses that were actually displayed get logged. I still need to check that save_message_history exists, what it persists, and whether it copes with repeated or empty responses.

go_to_action casts listBox1.SelectedItem to Action. A click on a button inside a list item does not necessarily change the selection, so the wrong item is used, or null, which crashes on selectedItem.nick. The click handler receives the button itself as sender, and its DataContext is the item for its row, so I use that instead of the selection. A test should click a button on a row that isn't selected and confirm the opened link contains that row's nick.